The combination-bonus text in CardDuiBianInfo is built from two string accumulators called str1 and str2. Those names say nothing about what each string holds, so anyone reading or editing this display code has to trace the loop to learn which one feeds which attribute line. The same kind of vague local name (a bare "num") turns up in a couple of other data classes.

I want these locals to have names that say what they hold. The rendered text, its colours, separators and order must stay exactly as they are. This is a readability cleanup only.

The method takes the card's combination IDs from fm.fmCsvInfo.combinationId and reads index 0 before the loop to seed curCombInfo. A comment there already says the array must hold at least one ID. It then walks every tier and appends to two strings. One collects attrValue1 with a percent sign, and the other collects attrValue2. Reached tiers are wrapped in white ([ffffff]) and tiers not yet reached in grey ([646464]). Every tier except the last gets a trailing slash. The last does not. Inside the white branch, curCombInfo moves forward to the next tier while more remain, and settles on the current tier at the end.

After the loop, lb_line.text gets a header with maxOrangeStar over curCombInfo.target. Below it come two lines. Each line pairs an attribute name from curCombInfo.attrKey1 or attrKey2, passed through CommonTool.GetEquipBaseAttrName, with one of the accumulated strings. The header is white in one branch and grey in the other. The logic is fine. The trouble is that str1 and str2 don't tell a reader that the first string belongs to the attrKey1 line and the second to the attrKey2 line. That link only shows up at the very end of the method.

I'll rename them firstAttrText and secondAttrText. That matches the attrKey1/attrKey2 and attrValue1/attrValue2 pairing the data already uses, and "Text" says they hold display markup, not numbers. I considered tying the names to specific stats, but the two attribute keys come from CSV data and may differ between combinations, so an ordinal name is the honest choice. I also considered folding the four nearly identical append branches into one helper that takes a colour and an is-last flag. That would change the structure of a UI method I'm not otherwise touching, so I'll keep this to a pure rename.

Because it's a rename of method-local variables, nothing outside the method can see it. Every use has to change together: both declarations, the eight appends across the white and grey branches, and the four lb_line.text assignments. No string literal, colour code, separator or branch condition changes. I'll leave the empty-array assumption alone here. It's documented by the existing comment, and changing how it's handled would be a behaviour change, not part of this cleanup.

The same cleanup covers two other spots. In Card.GetCommNum, the running sum of matching common cards' Num becomes total. In AchieveData, the parsed CanRead integer becomes canReadValue, which reads correctly next to the existing comment that any nonzero value counts as readable. Both are local renames with the same no-behaviour-change rule.

A test should pin down that lb_line.text is byte-for-byte identical for a given set of inputs. The cases to cover are a single-tier combination (no slashes), a multi-tier one with some tiers reached and some not (mixed colours, slashes on all but the last), and both header colour branches. GetCommNum should still exclude the card itself and count only cards of the same quality. AchieveData should still set canRead false only when CanRead parses to zero.